Several scripts in the solitaire code use one-letter or throwaway local and field names: `b` for the label's box collider in the text-collision helper, `n` for a per-frame counter, `d` and `dck` in the card tap handler, plus `tmp`, `hits1`, `hitts`, `hiss`, `p1`, `p2`, `time2` and `name1` elsewhere. Reading the collider-sizing and tap-guard logic means working out what each variable holds. I want these renamed to names that say what they hold, with behaviour left exactly as it is, so the comments and the code read together and later fixes are less error-prone.

The text-collision component (`textCollide`) keeps its `BoxCollider` in a field called `b`. Every frame it sizes the box from the label's relative width and line count. It puts the centre at half the size, then zeroes or mirrors each axis depending on the label's pivot, and finally derives `lbl.lineHeight` from the box height. That is a lot of arithmetic on a single-letter name sitting next to `lbl`. In `CardScript`, the tap handler computes a squared distance into `d`, compares it against 40 and bails out. It then saves the current deck into `dck` before `autoMove`, because `autoMove` may reassign `deck`, so both piles can be aligned. The comments already explain these roles, but the names don't carry them. `n` is a field incremented on each `Update`.

Nothing is broken. The need is readability. I'll rename `b` to `box`, `n` to `updateCount`, `d` to `sqrDist` and `dck` to `startDeck`. `sqrDist` matters most. Calling it a distance would wrongly suggest the threshold of 40 is in units, when the comment says it is the square of about 6 units. `startDeck` makes the before-and-after deck distinction explicit. That distinction is the whole point of the temporary: `startDeck.align()` and `deck.align()` can refer to different piles.

I could have pulled the pivot checks out into helper methods, or replaced the magic 40 with a named constant. Both would be reasonable, but they change structure rather than naming. A constant is also a new identifier whose value a reviewer would need to recheck. I'm keeping this a pure rename so it is trivially verifiable: every expression keeps its operands and order, only the spelling of locals and private fields changes. `currentPos`, `exScale` and `normalScale` already read fine, so they stay as they are.

Renaming private fields in a `MonoBehaviour` has one thing to watch. Unity serializes public fields and fields marked for serialization, and a rename would drop saved inspector values. `b` and `n` are private and unattributed, so they should probably not be serialized, and scene data ought not to depend on them. I'll still glance at the prefabs to be sure. Also, `box` must not collide with anything else in `textCollide`. It only has `lbl` besides, so that's fine. In `DeckScriptForth`, a local `box` already exists in the `setCollider` branch, so I'm not reusing that word for anything else there.

The same cleanup goes to the sibling files so naming is consistent across the project:
- `SpawnScriptForth` gets `updateCount`, and `sprite`, `elapsed` and `achievement` in the win branch.
- `DeckScriptForth.test` gets `realPosition`, `backDir`/`forwardDir`, `hitsBack`/`hitsForward`, `allHits`, `hitList`, `localPoint` and `spriteScale`. The direction names follow the actual z of -1 and +1 rather than the old "up" names.
- `DeckScript.alignBottom` gets `bottomLeft` for the viewport-origin point.

I need to check that no other code reaches these fields by name. They are non-public, so a compile pass should catch any miss.

Since behaviour must not move, a useful test checks the collider for a label at each of the nine pivots, including its size, centre sign per axis and resulting `lineHeight`, before and after. It should also pin the tap guard: a card whose squared offset from its target is just above 40 ignores the tap, and one at or below 40 proceeds. A third check moves a card to another deck and confirms both the starting and the destination piles are realigned.